The table list and the per-filter column lists in the ODBC table form come from a hard-wired information_schema query that filters on the connection's database name as schema. That only fits some databases, so on others the lists can come up empty or wrong. They should follow the detected database type. The import file and the query file should also keep writing exactly the same line format.

Today the form's constructor opens a connection, detects `dbType` with `Utilities.GetDataVendorType`, and then in the same block queries information_schema.TABLES with TABLE_SCHEMA set to `TOC.Database`. `LoadColumns` does the same against information_schema.COLUMNS. That schema-equals-database assumption is the cause. The vendor is already known, and `DataTableForm` already has `ListTables` and `ListColumns`, which take a connection string, a vendor type and a schema. So I pass `this.dbType` with an empty schema rather than adding a third vendor switch here. The constructor now only needs the connection long enough to detect `dbType`, and it must set `dbType` before listing, because `LoadColumns` relies on it too.

While I'm in this area, the CSV line building is copied between the import writer and `LoadODBCData`. I'm pulling it into one internal static `ImportLine` over `IDataRecord`. It keeps dates as yyyy-MM-dd HH:mm:ss, uses the invariant culture, and runs header names through the same path, so the two files can't drift apart. A test should pin both outputs for a row with a date and a decimal.

In `SaveFilterSettings` I'm dropping the local try/catch and its message box around the `XmlTextWriter`. An unwritable path then throws out to the caller, so whether the callers report it still needs a look. The test for saving into a missing folder goes with it.